Saved ArchiMate exchange definitions currently store their enum settings (representation types, relation choices and similar) as numbers. If anyone reorders or inserts values in those enums, every stored definition silently changes meaning on reload. Definitions should keep their meaning across such edits, and comparing two definitions should keep agreeing with what gets stored.

Today ToJSON calls JsonSerializer.Serialize with default options, so every enum member of ArchiRepDef and its nested ApiRep, ApplRep and ConnRepList is written as its underlying integer. FromJSON reads it back the same way. That ties stored text to declaration order: moving or inserting a value in something like ArchiEltType remaps old numbers to different members, with no error raised. I'll keep one static JsonSerializerOptions with a JsonStringEnumConverter and use it in both ToJSON and FromJSON, so names are written and names are read. As far as I know, the string converter also accepts integer values on read by default, so definitions already saved as numbers should probably still load, though that needs a check. A name that no longer exists throws, and FromJSON's existing try should turn that into a null return.

ArchiRepDifference also serialises both definitions on its own, with SerializeToElement and default options. Changing only ToJSON would leave it comparing a different encoding from the one that is stored. Parsing a.ToJSON() and b.ToJSON() keeps a single serialisation path. A test should round-trip a definition with non-default enum values through ToJSON and FromJSON, assert that the JSON holds enum names and not numbers, and check that two equal definitions show no difference.